The service status panel never shows the service's status details, version or PID when they change, because the view model does not notify the UI about them. Alongside this fix, the view model should lose fields and using directives that nothing uses, so that it builds cleanly.

In this part of the partial `MainViewModel`, `_serviceStatusDetails`, `_serviceVersion` and `_servicePid` are plain private fields, so they raise no change notification. Their defaults are "...", "1.0.25" and null. The CommunityToolkit generator only emits a notifying property when a field carries `[ObservableProperty]`, so bindings to them probably never update. I could hand-write properties that call `SetProperty`, but the rest of the class already relies on the attribute, so adding it to these three fields keeps one style.

Before I do, I need to check that no hand-written `ServiceStatusDetails`, `ServiceVersion` or `ServicePid` exists anywhere in the partial class, because that would clash with the generated ones. Any code that assigns the raw fields directly would bypass notification, so those writes should go through the properties, and that still needs a look. `_sortColumn` and `_sortAscending` look unused, and the `StartupMonitor.Shared.Enums` using looks unneeded here. The build will confirm both. A test should set each of the three properties, assert that `PropertyChanged` fires with the right name, and check the initial values.